The canvas view code has redundant casts scattered through it: float casts on the zoom factor `echelle`, an Image cast before disposing the fade bitmap, an object cast in the hit-test result, and Action casts where hit targets are registered in the mind map view. They add noise and make the same arithmetic look different on the X and Y axes. Please remove the casts the compiler does not need. Coordinates, zoom anchoring, fading and hit testing must behave exactly as they do now.

`ScreenToCanvas`, the zoom anchoring code and the point computed for the looked-at target all cast `echelle` to float on the Y axis but not on the X axis. `echelle` appears to already be a float: it is multiplied into `float avant` and used uncast in the X computations beside these lines. So the casts are no-ops, and the asymmetry makes a reader suspect a difference between the axes that isn't there. Before dropping them I check the declared type of `echelle`. If it were an integer, removing the cast in `ScreenToCanvas` could turn the Y division into integer division. The X division already lacks the cast, so the type should be float, but I confirm it rather than assume.

The fade bitmap `fondu` is disposed through an `(System.Drawing.Image)` cast. If its declared type already exposes `Dispose`, which is likely, the cast adds nothing. In the hit-test helper, `cible` is declared as `object`, so the inner conditional can be target-typed without casting `Item2`. That depends on the language version allowing target-typed conditionals, and I need to check this. The same applies in the mind map view, where tuples are added to `Planning.cibles` with `(Action)null` and `(Action)ligne.RequestProject`. The list's element type lets the tuple elements convert implicitly, as long as that type really has an `Action` in the fourth slot. Changing only this file would leave those casts inconsistent with it.

There is no intended behaviour change, so a test should pin down equivalence. `ScreenToCanvas` should give the same canvas points for points below `Haut`, including fractional zoom, and should still give the sentinel for points above it. The hit test should still report the rectangle, the idea or the project as before. The build must stay clean with no new warnings.